Deleting a trackback whose ID is not in the cached list should quietly do nothing to any counter. Today the business-layer delete records a status update even when no matching entry exists, which can fail or skew the counts that trackback deletions are meant to keep accurate.

In the business-layer DeleteTrackBack, the provider delete runs first. GetTrackBackByID then reads the cache, not the database, so an existing entry is still found. After that, TrackBackFacade is constructed with false unconditionally, and the entry is removed from GetTrackBack(). When the ID matches nothing, tb is null and the facade still receives it. I expect that either throws or records a status change for nothing, but the facade needs a look to be sure. Remove(null) on the list removes nothing, so the list is not the problem.

The smallest fix is to build the facade only when tb is non-null. I'll keep the cache lookup after the database delete, since the cache still holds the entry. This matches the provider's delete, which is also gaining a null guard before it recounts the article's trackbacks. The view now validates before calling delete, but the business method should still hold up on its own. A test should insert two trackbacks, check that the article's TrackBackCount is 2, delete one and check for 1. Ideally it also confirms that deleting an unknown ID does not throw.